The enum values our warehouse wrapper exposes for the agenda's warehouse settings do not describe what the settings actually mean. The sale-price choice, supply choice, valuation method, recalculation mode and warehouse type all come back with names such as "average retail price including VAT" or "sales warehouse", which do not match the behaviour behind each stored code. Anyone reading these properties is misled about how the warehouse picks prices and stock. The public enums should name what each code really does, and the wrapper should return those values for the same stored codes.

Today the wrapper turns single-letter codes on the underlying warehouse entity into enums through a few small switch-based parsers. For ChoiceSalePrice, "R", "O", "N", "V" and "S" map to average-price and last-supply-price members that mention VAT. ChoiceSupply maps "S", "N", "E", "D", "L", "H" and "M" to last-supply, standard-receipt and average-material price members. ValuationMethod maps "V" to Weighted and "F" to FIFO. Recalculation maps "N", "P" and "S" to NoCalculation, CalculateAverageClosingPrice and KeepPrice. The WarehouseType boolean becomes SalesWarehouse when true and PhysicalWarehouse otherwise. Any unrecognised code throws MapEnumValueException.

The codes are read correctly. The enum member names are what is wrong. These settings decide which price to take when selling (first, last, lowest, highest, or one the user sets). They decide which stock to draw on when supplying, by purchase date, expiration, stock price or remaining amount. "V" is probably an arithmetic average rather than a weighted one. The recalculation options are really no action, a ratio, or a default price. The boolean marks a price warehouse versus a normal one. The VAT-flavoured names look like they describe different fields, so a consumer branching on them draws wrong conclusions.

My approach is to rename the members in the enum definitions and point each switch arm at the member that carries the right meaning. The codes themselves and the exception path stay as they are. I also considered adding the new members next to the old ones, or marking the old ones obsolete. That would leave two names for one code and invite people to keep using the misleading ones. FIFO also becomes Fifo so the casing matches ordinary .NET naming. This is a breaking change to the public enums, so it needs a version bump or a release note.

The default branches still throw for unknown letters, and the boolean mapping still has only two outcomes. The only question there is which name goes on which side: true becomes Price and false becomes Normal. I need to check the enum definition files, any other mappers or writers that turn these enums back into codes, and any serialisation that stores the member names as strings. Persisted names would stop deserialising after the rename. XML doc comments on the enum members and on the warehouse interface properties probably describe the old meanings and need updating too.

A test should pin each stored code to its expected member for all four string-based parsers. It should also check that an unknown code still raises MapEnumValueException for each enum, and that both boolean values of WarehouseType map to Price and Normal respectively. That way a later rename or reordering of enum members cannot silently change the mapping.